When the hamster comes back from Kata or from a bonus stage in the test host, it does not land on the safety-zone ground where it should. The tile stream in the hosted level runs at the spawner's default look-ahead, which does not line up with the returning player. Tiles should stream far enough ahead of the camera that the safety zone sits under the return point, matching real gameplay.

Today the spawner factory in StartLevelScene sets the default tile prefabs, the pickup and a ground safety-zone floor, but it never sets preLoadDistance, so the spawner keeps whatever its default is. The safety zone ends 2 units before the next tile to stream. With that default look-ahead, the point where the hamster comes back from Kata or the bonus probably does not fall over that zone. I will set preLoadDistance to 24. That streams tiles past the camera's view and puts the safety zone right under the return point. I want this done in the host's builder rather than by changing the spawner, because the spawner's own logic is not what is wrong. I will also make the public tile-id constants private, keeping only Ground, since only the safety zone uses it. A comment at the tiles array will record the ids 0–5 that the level files use.

The change affects other code. Because tiles now stream further ahead, the currentDis values in the run test shift. The first check should pin currentDis to exactly 60. The later check should expect a range of 84–92, plus the progress Fill amount. The off-screen check needs to use sprite bounds, because sprites now live further outside the view. The test helper also gains StartPrepared, so a run can start from an existing save.